In the view management view model, failures in the camera handling go unnoticed. If fetching the host view's camera fails, or resetting the camera throws, nothing is logged and the error disappears. Also, when a projection mode mismatch is reported as a hint, the view's save can stay blocked even though it is only a hint. Camera failures should reach the logger, and a mismatch hint should not prevent saving.

Right now the initial camera state task chains ExtractInitialCameraParams onto View.GetCameraAsync with OnlyOnRanToCompletion. When GetCameraAsync faults, the continuation is simply cancelled, and the exception is never observed or logged. I want one continuation that checks the status itself. On RanToCompletion it extracts the params. If the antecedent has an exception, it passes it to _logger.LogException. A cancelled antecedent has no exception, so it is skipped quietly. That keeps _initialCameraDefinition null in the failure case, the same as today. ResetCamera has the same kind of gap, and the comment there admits it: ResetCameraAsync is async void, so whatever it throws never reaches the Task from Task.Run. I'm making it async Task so that Task.Run unwraps it and the fault shows up on the returned task. Then an OnlyOnFaulted continuation can log t.Exception. Under that option the exception is never null, so the null-forgiving operator is fine.

Separately, in the projection mode mismatch branch, I set the error state as a ViewErrorType.Hint and also call SetBlockedSaveState(false), because a hint shouldn't lock saving. I still need to check that SetBlockedSaveState is meant to be cleared from that dispatched callback. Tests should cover three things. A faulted GetCameraAsync logs the exception and leaves no initial camera definition. A throwing reset is logged instead of being lost. After the mismatch hint appears, the save is no longer blocked.